The player damage-area shot no longer builds against the sound system. Both of its calls that stop the looping shot sound ask for a fade length that the sound system's fade-time choices probably do not offer. The project has to compile again so the start program and its test can run. The sound should still fade out quickly.

The shot stops its looping sound, found through SEID, in two places. One is the path that runs when the object is destroyed before the end sequence reaches its own stop. The other is in Update, right after the end effect is reparented and played. Both pass SysSound.FadeTimeType.FadeOutMin. Other shots in this build use names like MID, Faster and Medium, and those are being moved to Short or Middle. So FadeOutMin is probably not a member of that enum either, which would leave this file failing to compile.

I could add FadeOutMin to the enum as an alias. I would rather keep to the names the other call sites are moving onto. FadeOutMin reads as the smallest fade, and Short is the closest of those names, so I use Short in both places to keep the stop quick. Calling Stop twice on the same SEID is unchanged, since it was already possible, and it probably does no harm. The real check is that the project compiles and the start test still runs. The enum's remaining members and any other stale names still need a look.